A child item attached to the ball, lying just beyond the ball's surface but within the grown sticky reach, is wrongly judged not sticky. This happens when the ball's bounding sphere was read earlier in the same frame. The check should use the enlarged ball, so nearby items stay stuck.

The sticky check on a child temporarily sets mScale to stickyScale and asks Actor.Intersects whether the grown ball touches the child. Then it restores oldScale and may call IsInside. The transformed bounding sphere, though, is probably cached once it has been read in a frame. Changing mScale alone does not invalidate that cache, so the intersection test sees the old, smaller sphere and misses children that sit only slightly outside. The fix is to call MarkTransformsAsDirty every time mScale changes: after setting stickyScale, after restoring oldScale before IsInside, and after the final restore once the loop ends. That way neither the grown sphere nor the normal one leaks into the wrong test, or into later frames.

The test loads Letters and reads the player's sphere first, to prime the cache. It places an "a" item so its near side is a fifth of a radius past the ball, using the model's bounding-box Max.X as the half width. It parents the item to the player and asserts IsSticky stays true.